The log station test builds the whole client shell by hand: the root work item and its service modules, the layout module, the station module, showing the window, opening the pane, and the exit-flag dance on close. We now want a similar end-to-end test for the account management station, which should check that a user added and saved there can then log on. Copying all that setup is fragile, so the stand-up-a-station-and-tear-it-down steps should be shared by both tests.

Today the log station test does everything inline. It creates the root work item with the web service proxy, infrastructure library, default theme, UI layout, layout manager, shell UI extension and file system modules. It adds a ShellForm, loads Infrastructure.Layout and then LogStation, shows the shell, finds the "LogStation" DockControl, opens it with OnScreenActivate and pumps events. At the end it sets GlobalInfo.ExitApp, closes the shell and clears the flag. Only the station namespace and pane name are station-specific.

I'm moving this into ServerFixture, next to CreateRootWorkItem. ShowStation takes the station namespace and pane name and returns the shell. It hands the root back through an out parameter, because the log test still adds its CustomAppRecorder to root.Items. Close wraps the ExitApp toggle. I'm adding TeldaFen.Client.UIServiceModule to the shared module list. The account station probably needs it, and loading it for the log station should do no harm, but that still needs a check when I run the log test. Ordering changes: the recorder is added after the pane is opened, not before as it was, so the log assertions see different timing.

The new AccountStationTests uses the helper. It clicks buttonAddUser, fills in the user name, full name and password boxes, clicks buttonSave, and closes the shell. It then asserts that the account service lists "carol" with full name "Carol" and that logging on as carol with "secret" gives SuccessNormal. That covers the full path from the UI to the server and back.